Aborting or finishing a race leaves fuel and health at their last values, so the zeroing in `Abort()` and `Finish()` does nothing. Listeners never get the final fuel and health change notifications. The fuel and health setters also raise change events when a value is assigned that equals the current one. Ending a race should visibly empty both bars, and notifications should fire only on real changes.

In `Abort()` and `Finish()` the status is switched to Aborted or Finished first, and `Fuel` and `Health` are set to 0 afterwards. Both setters guard on `CanBeChanged`, which only allows writes while the status is Playing or Killed. So the zeroing is always rejected and `OnFuelChangedEvent` and `HealthChangedEvent` never fire for the end of a race. I'll do the zeroing first and change the status last, so the writes land while the race is still in a writable state. The other fix is the "did it change" half of `CanBeChanged(object, object)`. It compares two boxed values with `!=`, which is a reference comparison. Two separately boxed floats are never the same reference, so the guard always reports a change.

I'll switch it to `Equals(oldObj, newObj)`. Value equality on boxed values also checks the runtime type, so a boxed float never equals a boxed value of another type. That's why I cast `fuel` and `health` to float at the call sites: both arguments are then boxed as floats. The float-only overload `CanBeChanged(float)` doesn't apply here because it has no old value to compare against. A test should check that `Finish()` during Playing leaves `Fuel` and `Health` at 0 with one event each and then Finished status. `Abort()` should do the same and also clear the delivery state. Assigning the current value again should raise no event.